The report design editor misbehaves in two cases. When it opens with a transfer slip's SQL, which is probably a procedure call rather than a select, it should keep the layout's own select query and list only that query's fields, with no error message. When a layout's subreport file is missing, the editor should tell the user and show no design surface instead of a broken editor.

frm_formRaporTasarim takes a layout path and a SQL string and fills txt_tasarim with the layout text and lst_alanlar with the available fields. Used from the transfer slip, the SQL it receives is probably not a plain select; the test's check for "dranoto" suggests the procedure text can end up in the layout. That replaces the layout's working query (select sAciklama from tbDepo where sDepo='9200') with something the field list can't be read from. So the swap must happen only when the incoming SQL is a select. Otherwise the layout's query stays as it is, and the field list comes from that query, which gives just sAciklama. Skipping the swap entirely would break the normal case. Also, no XtraMessageBox should appear here.

For a missing subreport I want the check to run before any controls are built. The form should show an XtraMessageBox and not create txt_tasarim at all, so the user never edits a half-loaded layout. How the subreport path is resolved during loading still needs a look, because the missing file should be reported at that point. The test covers both cases: the kept query text, the exact field list, no message in the first case, and a message with no txt_tasarim in the second.